When an employee files a daily leave request or a forgotten in/out request (single insert, edit, or bulk insert for several employees), the status and I/O status saved with it use a "none" value. That does not say clearly that the request's state is simply not determined yet, and the shared insert helper's default status also starts requests off as an ordinary "request". New and edited requests should be stored with an explicit "not yet determined" status and I/O status, and the helper's defaults should match, so later workflow steps and reports can tell undecided requests apart reliably.

In this control, the daily leave paths call MC.RequestInsert with WF_IO_TYPE.JustDaily in insert mode, and WorkFlowsDatabase.Instance.Requests.Update in modify mode. Both pass StatusEnum.None and IoStatusEnum.None. The bulk path, which loops over employees after ValidParamForEmployee succeeds, does the same. The forgotten in/out control passes the same pair on its insert, modify and bulk paths. RequestInsert itself defaults status to StatusEnum.Request and ioStatus to IoStatusEnum.None. So a request that nobody has acted on yet is tagged either "none" or "request", depending on which caller saved it. That ambiguity is the problem.

I'll add an Unknown member to StatusEnum and IoStatusEnum and use it at every one of these call sites. I'll also make it the default for both parameters of RequestInsert. I don't want to reuse None, because None probably carries meaning elsewhere in the workflow. I don't want to reuse Request either, because it implies a state the request hasn't reached yet. Changing only the defaults wouldn't be enough, since these controls pass the values explicitly. The call sites have to change together with the signature.

Changing the default affects every caller that relies on it. A caller that omits status used to get Request and will now get Unknown. Those callers still need a look, and so does any code that filters or branches on Request or None. That includes stored procedures or queries that map enum integers, and whatever numeric value Unknown is given. The modify path keeps passing ActionEnum.Insert and still saves attachments to RequestId, so that stays as it is. A test should insert and update a daily leave request and a forgotten in/out request, then check that both stored status fields equal Unknown. It should also call RequestInsert without status arguments and confirm the Unknown defaults.